In the goods menu, typing a non-numeric unit price crashes the console app, both when adding a product and when editing one. The price should be asked for again until a valid number is entered, so the user's entry isn't lost.

Right now both the add path and the modify path read the unit price with float.Parse on whatever Console.ReadLine returns. Anything that isn't a number throws a FormatException, and nothing here catches it. The code, name and spec the user already typed are thrown away with the crash. I could wrap the parse in a try/catch, but that only turns the crash into an abort. What I want is a re-prompt. A float.TryParse loop does that more cleanly: when the parse fails, it writes the same prompt again, "请输入商品单价：" or "请输入修改后商品单价：", and reads another line. In the add path, price needs declaring before the loop. The modify path already has the variable. An empty line also fails to parse, so it gets re-prompted too.

A test should feed "abc" followed by "12" into AddMenu and check that GoodsInfo.txt ends up holding the record with price 12. That shows the bad entry was skipped and the good one was stored. The Update result still isn't checked before reporting success. That is a separate issue, and I'm not touching it here.